When a rule set has a parameters dictionary that lacks the inactivity period or the checkpoint number-of-changes entry, editing the matching text box in the settings UI fails with a lookup error instead of validating and saving the new value. A rule set that has only some of its parameters set should be editable without errors, and a missing entry should count as a changed value.

Right now the handlers for the inactivity and checkpoint boxes decide whether the text changed by comparing it to m_ruleSet.Parameters indexed by the parameter name. They guard against Parameters being null but not against the key being absent. If Parameters is a dictionary, which its use suggests, indexing a missing key throws instead of returning null. So a rule set that has one parameter but not the other (say, a checkpoint value but no inactivity period) throws before the new text is ever validated. A missing key should mean the same as a null dictionary: the value differs from what is stored, so we validate and store it.

I'll add a ContainsKey check between the null check and the indexer in both conditions. Short-circuit evaluation means the indexer runs only when the key is present. TryGetValue would also work, but it would mean restructuring an else-if chain that is already built on ||, so the extra clause is the smaller edit. Other places that read these parameters with the indexer probably need the same look. Tests should cover a rule set whose Parameters is non-empty but lacks each key: entering valid text in the matching box should validate and store it without throwing, and empty text should still publish the "cannot be empty" message.